The subscription helpers that wire up and tear down the plug-in's services are generic for no reason and pull in an unused exceptions namespace. I want them to be plain extensions on CompositeDisposable that keep working as the surrounding services are reorganised, with start-up and shutdown behaving as before.

Today Subscribe and Unsubscribe take a type parameter S constrained to CompositeDisposable and return it. Subscribe resolves shared services from DIContainer.Instance, such as CydarioPaymentProcessor, only for their constructors' side effects. Unsubscribe disposes the subscription first, then the container. Neither method uses anything beyond CompositeDisposable members, so the generic gives no benefit and makes the signature harder to read. The file also imports Resto.Front.Api.SelmeLix.Exceptions, which nothing here uses. I remove it so this file no longer depends on that namespace, which is probably changing alongside the new Cydario API interfaces and local store.

I make both methods non-generic on CompositeDisposable and keep their bodies as they are. One possible break is a caller that names the type argument explicitly; another is a caller that passes a subclass and uses the returned value as the subclass type. I need to check the call sites for that. A test should confirm that Subscribe still resolves the services from the container and that Unsubscribe still disposes the subscription before the container.